In ResetManager.Start, the local flag `startInputManager` actually decides whether an InputHelper carried over from an earlier scene gets its settings reset, not whether one gets started. Give it a name that says what it does so readers do not misread the scene-start logic.

Right now Start sets `startInputManager` to true. If InputHelper.Instance is null, it instantiates the InputManager prefab and clears the flag. Later, when the flag is still true, it calls InputHelper.Instance.ResetSettings(). So the flag is true exactly when an existing helper needs resetting. A fresh instance is treated as already in its initial state, as the comment says. The name suggests the opposite, starting a manager, and it sits right next to the Instantiate call, which invites confusion. Renaming it `resetInputManager` matches the ResetSettings call it guards.

This is a rename only. The branch conditions, the Instantiate call and the GameManager reset between them keep their current behaviour, and the variable is local, so no other code is affected. I'm doing similar renames in LanguageManager and GameManager (`sR`, `currentChecker`, `i`), plus removing a redundant int cast there. No new test is needed. Existing scene-load checks should still show a carried-over InputHelper being reset and a new one not.